The in-world test harness is flaky in two places. After we reach the main game, the first checks can run while the camera is still being restored behind the avatar, since it was held while the upsell was showing. When a second game client is launched as another player, the test carries on before that client has left the upsell pages. Until then it does not respond the way a player in the world does. Tests should only proceed once both are truly ready.

The wait for the main game polls with `Until` until `PassUpsell()` succeeds, the game mode is `eGameMode.MainGame`, `Player` is set and `GameFrame.IsReadyForPlay()` holds, and then it returns right away. The camera, held while the upsell was up, probably only returns behind the avatar on the next frame. So I advance one more `Frame()` before handing control back, rather than adding a camera-specific condition I would have to define. For the other process, its output is already collected into `otherLog`, and it only answers in-world traffic once it has passed the upsell. I wait for a line containing "Exiting the upsell pages", with a 6000 limit and a descriptive failure message.

One edge case is that `otherLog` may hold lines from an earlier launch, which could satisfy the check too early. So I record `otherLog.Count` under the lock before `Process.Start` and search with `FindIndex` from that index. A test should confirm that the second player reacts to the first right after startup.